Some of the test suite assumes Windows. Template files are written by joining the site root from HttpContext.Current.Server.MapPath with backslash separators, so on a non-Windows host they end up with wrong names instead of in the folders the code reads from. The time-zone test sets a profile to 'Asia/Kolkata', while the application stores Windows-style zone names. These tests should run the same on any platform, and they should also check the default zone and the conversion back to Pacific time.

Right now the Template helper builds its target path by hand. It takes MapPath("~"), then adds "\\EmailContent" plus the domain, then "\\" plus the name. On Windows that is fine. Under the Mono-hosted context that BeginRequest sets up, the backslashes are probably taken as part of the file name rather than as directory separators. The email code would then never find the template. Other test classes do the same kind of concatenation, and one of them has its own private WriteSiteFile. So I want one shared AspNetHost.WriteSiteFile that takes a relative path with forward slashes and resolves it against the application base directory with Path.Combine. Template then calls that helper, and the System.Web import in this file is no longer needed. I prefer this to patching each call with Path.Combine, because every writer then agrees on where the root is. It also means tests no longer need a live HttpContext just to put a file in place.

The time-zone block has its own problem. 'Asia/Kolkata' is an IANA ID, but the profile column is meant to hold Windows names like 'India Standard Time', and the other tests already use names like 'Eastern Standard Time'. I will switch the test to the Windows name and keep the +330-minute assertion.

Before the update, I also want to pin what a fresh profile gets: ConvertToUserTimeZone should come out near UtcNow minus 8 hours, within five seconds. I will add a check that ConvertUserTimeZoneToPST turns 17:00 on 2026-12-10 into 09:00. Using a December date keeps daylight saving out of the expected shift.